PicNum shows numbers using one sprite per digit. When the number changes, digit slots that already exist keep their old sprite and are not shown again. The number on screen goes stale or has hidden digits. Every update should show the correct digits.

The display method splits the number string into characters. For each index it only acts when i >= numList.Count, loading a new digit slot asynchronously and passing the index in as an argument. Slots that already exist are skipped. They keep the sprite name from an earlier value, and they stay hidden if they were deactivated earlier. After the loop, when numList.Count > numArr.Length, the extra slots are dealt with, probably by deactivating them, and that would explain the hidden slots. Going from 123 to 45 to 789 would then show a hidden or stale third digit.

I'll add an else branch that sets numList[i].spriteName to picName plus the digit and calls SetActive(true). This follows the naming the load callback probably uses, so I need to confirm that. I'll update the comment to match. A test should change between numbers of shorter, equal and longer length and check each slot's sprite name and whether it is active.